The local player's pause-cursor state lives in a field called `eid`. That name says nothing about what it means, so the checks that block input and unit behaviour while the cursor menu is open are hard to read. It should be renamed to something descriptive, with behaviour left exactly as it is.

In `UpdateMatch`, `HandleInput` runs only when the session and game are active and the local player has neither `eid` nor `IsChatOpen` set. When the round starts, `eid` is reset to false. From how it is used elsewhere (`HostScreen` assigns it from `cursor.IsOpen()` and sets it true when it opens the cursor), the flag clearly means "the pause/cursor overlay is open". Unit update code also checks it to decide whether behaviour gets live input. I'm renaming it to `IsCursorOpen`, which fits next to `IsChatOpen`, rather than adding comments or wrapping it in a helper. That keeps the diff to a plain rename.

Every reader and writer has to change together or the build breaks. That means this session code, `Unit`, `HostScreen`, and possibly others; I'll search for the field to catch them all. Nearby cryptic fields such as `eiy`, `eib`, `eje`, `elg` and `eih` get the same treatment elsewhere. No logic changes, so the test that matters is that input stays suppressed while the cursor is open and resumes after the round-start reset.